In the CtiClient code, several local variables have placeholder names such as num, flag and obj. They say nothing about what they hold, and in InviteCaller num even carries the call's party number. The main console form is still called Form1. These names should say what they mean, so the video-invite and address-checking logic is easier to read and review. Behaviour must not change.

In InviteCaller, a local called num holds either CalledID or CallerID, depending on target.Outbound, and only when target.Trunk is zero or less. It is then logged, passed to ResolveExtension, compared against pendingVidAnswer.Extension and handed to m_vidWindow.VideoInvite. The value is the other party's number, so I'll rename it partyNumber. That way the comparison with the pending video answer reads as what it is. In the IP-address helper, num is only the out target of int.TryParse. The check exists to tell a plain numeric extension apart from an address, so extension fits better there. The same name is probably right in the collaboration code that makes the identical TryParse-then-ResolveExtension check. Other spots get descriptive names too: flag becomes namesChanged in SyncExtensionNames, flag becomes logAllSetting for the 1502 setting, and obj becomes lastFetch for the LastOMFetch registry value.

This is a pure rename, so the control flow, the parse results and the log text stay the same. The only thing to watch is that each new name does not shadow an existing field or local in its scope. The console form is also being renamed from Form1 to frmConsole, so every is-check and cast against CtiConsole.Form1 has to change with it. Those checks control whether the saved window position is applied and how the directory is handed over. A build plus a quick video-invite and startup check should confirm nothing moved.